The test project's helper for running raw SQL against the test database lives inside the field-data seeding helper, even though it has nothing to do with field data. Tests that only need to insert a row or update a value, such as the seeds allocation test, still have to go through the field-data helper, and the helper itself mixes generic database access with employee and master seeding. Raw SQL execution should sit in its own general-purpose place that any test can use. Seeding behaviour and every test's data and assertions must stay exactly as they are.

Right now `FieldData` holds three things: a `Sql(string sql, params object[] values)` method that creates a fresh `ServerEntities` and calls `Database.ExecuteSqlCommand` with the format string and values, an `Employee` helper that inserts an employee and optionally a hierarchy row, and `Masters`, which inserts the subcategory, product, customer and retailer rows. Every test that seeds data calls `FieldData.Sql` directly. That includes this fixture's setup, which inserts meetings, campaigns, images, farmer outreach, channel partner visits, crop show headers and visits, and daily tracker rows.

The problem is one of placement. `Sql` is a thin wrapper over the context with no field-data meaning, yet it lives next to domain seeding. The seeds allocation test uses it to add a second product and to set `RemainingQuantity` on allocation headers, which has nothing to do with field staff. As more tests need ad hoc inserts or updates, they would all end up depending on `FieldData` for plain database access. I want a separate static `Database` class in the test namespace with a `Sql` method of the same signature, and I want `FieldData` to keep only `Employee` and `Masters`, calling `Database.Sql` inside them.

I could leave `FieldData.Sql` as a forwarding method so that call sites don't change. I'd rather not. Two ways of doing the same thing would stay around forever, and this change is meant to make the dependency honest. The call sites are mechanical to update: this fixture, the crop show test, the seeds allocation test, the daily tracker and month setup, and probably others in files I haven't opened yet. I'll search the whole test project for `FieldData.Sql` and expect zero hits afterwards. Otherwise the build breaks, which at least makes any miss loud.

Naming the class `Database` needs a check. Inside `FieldData`, `new ServerEntities().Database` is a property access on an instance, so that is unaffected. In any test file that imports `System.Data.Entity`, though, a bare `Database` might be ambiguous with Entity Framework's `Database` type. Because the class sits in `PRINETOR.Tests` and the tests are in that same namespace, the local type should win over an imported one. I still need to confirm that against the actual using directives in each file, so the compiler is the real judge here.

Behaviour has to stay identical. The new method should still build a fresh `ServerEntities` for each call and pass the values through as parameters. Setup relies on that for `DBNull.Value` placeholders, decimals such as `1500m` and `42.5m`, booleans such as `true` for `InterestedToBuyOurProduct`, and `DateTime` values. Statements without any values, like the multi-row `connect_mobility_image` insert, must keep working with an empty params array. Order matters too: `Employee` reads `Max(e => e.ID)` right after its insert, so the insert must still commit immediately rather than being batched.

No new assertion is really needed, because this is a pure relocation. The existing fixtures are the check. The crop show detail test should still return "CS-2", "CS-1", "CS-1" for jaya. The seeds allocation tests should still filter by remaining quantity the same way. The meeting, campaign and tracker reports in this fixture should produce the same results. If all of these pass unchanged and nothing references `FieldData.Sql` any more, the move is complete.